The menu item lists for the device model's menus (the Sensor, Display, Trend and SIL menus, and each numbered instance of the AnalogOutput, AnalogInput, Physical and DigitalOutput menus) are being moved out of the menu classes they are nested in. They will sit at namespace level instead, as the offline dataset menu lists are doing. The attribute code that points each menu at its item list still names the old nested location, so the project no longer builds. Each menu must keep pointing at exactly its own list of entries, and the build must pass again.

Each menu's attribute factory builds an array of four attributes. These are a NoConstraintsAttribute, a MENU style, DISPLAY access, and a ConstantEDDMenuValueListAttribute built from a typeof expression. Right now that typeof names a nested type, for example Sensor_Menu_Instance_1.MenuItemsList or AnalogInput_Menu_Instance_4.MenuItemsList. Every reference is written with the full ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x prefix. The comment above the first factory describes the design: a typeof reference ties the menu to its entries, so that moving the list type breaks the build instead of failing at run time.

That is what is happening now. The item lists are being moved to namespace level. Each one is named after its menu class with a _MenuItemsList suffix, so Sensor_Menu_Instance_1.MenuItemsList becomes Sensor_Menu_Instance_1_MenuItemsList. The offline menu attributes elsewhere are changing in the same way, from DatasetSessionOfflineMenuContainer.Offline_..._MenuItemsList to the bare namespace-level name. So every typeof in this file has to follow the lists to their new place. The compiler will flag any reference I miss, which is the point of using typeof here.

I will keep the fully qualified form and change only the final segment, a dot becoming an underscore. One alternative is a using alias or a shorter unqualified name. That would read better, but it invites resolution problems in a namespace where names are already being spelled out more fully. The Resources references in the enum list files are being changed to global::...Properties.Resources, probably to avoid an ambiguous lookup. Full qualification from the root of the namespace keeps each reference unambiguous and matches the style around it. Another alternative is to keep the lists nested and add forwarding types. That would leave two names for every list and defeat the move.

The edge cases are about mapping, not syntax. Several menus come in numbered sets: AnalogOutput instances 1 to 4, AnalogInput instances 1 to 6, and DigitalOutput instances 1 to 4. A slip that points AnalogInput_Menu_Instance_3 at the instance 2 list would still compile, because both types exist. So I need to check each factory against its own instance number, and not rely on the build to catch it. I also need to make sure that no new namespace-level name collides with a type that already exists in the namespace. A collision would surface as a duplicate definition where the list types are declared, not here. The comment above the first factory still speaks of a nested MenuItemsList type. That wording probably needs a look once the move is done.

Other work goes with this. The declarations of the list types themselves have to move out of the menu classes, and that is handled elsewhere. Any other file that still uses the Menu_Instance_N.MenuItemsList form also needs updating, including menus in factories this file does not touch. I will search the whole project for ".MenuItemsList" to catch any I miss. The offline menu files and the Resources qualification are being adjusted alongside, and all of it has to land together for the build to pass.

For testing, the build itself checks that every reference resolves. The mapping still deserves a test, though. The test should walk each menu's attribute factory and read the type from its ConstantEDDMenuValueListAttribute. It should check that the type's name matches the owning menu class plus _MenuItemsList, and that the entries it yields are the ones that menu had before the move. Comparing across the numbered AnalogOutput, AnalogInput and DigitalOutput instances is the part most worth pinning down.